The Battle protocol's Effect message cannot tell an effectType or effectValue that was never sent apart from one sent as 0. Both read as plain ints, so an explicit zero and a missing field look the same. The goal is to report presence for each field while still reading 0 when absent, so other code can treat a missing effect field differently from a real zero.

Right now Effect declares effectType and effectValue as auto-properties of type int. They are marked as optional protobuf members (IsRequired = false, TwosComplement). When a field is missing on the wire it just stays 0. Nothing records whether it was ever set, and so a serialization round trip can't keep absence either. I'll keep each value in a private nullable int. The public int getter returns the stored value, or 0 when it is null, and the setter stores the value. That leaves the ProtoMember attributes and the public types alone, so existing callers still compile and still read 0. Next to each one I add an XmlIgnore'd effectTypeSpecified and effectValueSpecified bool, following the usual "xxxSpecified" presence pattern that protobuf-net knows. Setting it to false clears the backing field. Setting it to true pins the current value, which is 0 if it was unset.

Tests should pin down four things. A fresh Effect reads 0 and reports not specified. Assigning 0 makes the field specified. Clearing the flag drops the value back to 0. A serialize/deserialize round trip keeps the flag. The other optional messages in the project probably want the same treatment, and that still needs a look.